The form screen's view model does not compile. It stops the app build, so the form tab cannot be used. Several references in it no longer resolve, or resolve to the wrong symbol. It should build cleanly and behave as before.

Three things in FormViewModel break the build. First, `using Core.Events` treats Events as a namespace. It is probably a static class in Core, so importing its members needs `using static Core.Events`. Second, `ImageSource.FromResource("…menu_sign.png", null)` is probably ambiguous, because Xamarin.Forms has overloads taking an Assembly and a Type. A literal null cannot pick between them. Passing only the resource name uses the default. The app-level logo calls have the same pattern and change the same way.

Third, inside namespace GalleVio.ViewModels, the name `Components.Interfaces.IBaseUrl` now binds to GalleVio.Components first, because that namespace now exists. The lookup then fails. Prefixing the name with `global::` points it at the top-level Components.Interfaces. I prefer that to renaming the namespace or adding an alias, since other code probably depends on both names. The check is a clean build, plus the form tab still loading the PDF through the base URL.